Directional counter-attacks miss hits that land from the front. When an attack comes from the receiver's front, the counter only fires if the configured direction explicitly includes front. A counter configured for any direction other than back alone should also accept frontal hits.

The condition takes the attacker and receiver positions and the sprite facing from the receiver's UturnHandler. It converts them into an EDirection via ConvertVectorToDirection, then returns shouldComeFrom.HasFlag(receiverDir). That is a strict flag test. A frontal hit against a counter whose flags lack FRONT fails, even though the intent is that only a back-only setup should reject frontal attacks.

I want to special-case FRONT. When receiverDir is FRONT, the result is true unless shouldComeFrom is exactly EDirection.BACK. All other directions keep the HasFlag behaviour. I use equality with BACK rather than checking whether the BACK bit is set. That way a combination like BACK plus a side direction still accepts frontal hits, and only a pure back-only setup rejects them. Tests should cover a frontal hit against BACK (false), against a non-front value other than BACK (true), and against BACK combined with another flag (true). Non-front hits should still follow HasFlag.